Test methods across the scene test classes carry "JobNN_" prefixes, for example Job20_BoundsMask and Job21_CameraFlash. These read like internal work-item numbers and make test output noisy. Test names should say only what each test checks, so results and filters stay readable.

In CameraTests the three xUnit facts are named Job20_BoundsMask, Job21_CameraFlash and Job22_CameraFollowAndBlur. The numeric prefix adds nothing to the test runner output. The numbers also run across classes (Job01 and Job02 in GameTests, Job03 to Job05 in MenuTests, and so on), so they tie each file to a global ordering that no longer means anything. I'll drop the prefix and keep the descriptive part: BoundsMask, CameraFlash, CameraFollowAndBlur. The test bodies stay the same.

I'm making the same rename in MenuTests, AdsTests, GameTests and LookTests so the convention is consistent everywhere. Renumbering or some other scheme would keep the coupling I want to remove. xUnit finds tests through [Fact], so the names don't affect discovery. Anything that filters tests by the old "Job" names, such as CI scripts or run filters, probably needs checking. Within each class the new names don't collide. After the rename, the suite should run with the same number of tests as before.